LoaderWithErrorDisplay is harder to read than it should be. The error-panel subscription calls its parameter `a`. `DoAsyncWithErrorCatch` keeps a local `m_error` that holds the value only so it can be passed on. `Error` names its parameter `m_error`, which looks like a field. This is a readability cleanup, and behaviour should stay exactly the same.

In LoaderWithErrorDisplay the ErrorMessage subscription toggles `errorDisplay` based on `!string.IsNullOrEmpty(a)`. `a` says nothing about what it holds. `DoAsyncWithErrorCatch` declares `string m_error = null` at the top. After the coroutine it assigns `asyncProc.Current as String` to that local only when `Current` is a String, and then passes it straight to `Error`. `Error` takes a parameter also named `m_error`, and the `m_` prefix suggests a member field. It isn't one. I'll rename the lambda parameter to `message` and the `Error` parameter to `error`. I'll drop the local and pass `asyncProc.Current as String` directly.

The `is String` check stays where it is, so the `as` cast still only runs on a string and can't produce a surprise null. Calls to `Error` pass its argument by position, so renaming its parameter is probably harmless elsewhere. Anything passing it by name would still need a look. Nothing new needs testing. Existing checks still apply: a string yielded last still shows the panel, and an empty message still hides it.